The helper that decides whether a player is on a given survivor body lives in a static class with the vague name Util2. The name says nothing about its purpose. Give the class a name that reflects player-body checks, so unlock trackers read clearly and the helper is easy to find.

Every unlock tracker shown calls Util2.PlaysAs(networkUser, body) before granting, except where the mapped body is null and the grant skips the check. That covers the Dotflare and Noir body maps, the Summer Railgunner/VoidSurvivor tracker, the skill locks, the Seeker chest counters, the Acolyte and FalseSon checks, and the vanilla-check filter that drops grants from players on the wrong body. The class's comment says it prefers the live body and uses the saved body preference only when there is no live one, so it is really about players. "Util2" hides that and invites unrelated helpers to pile into it. I'll rename the class to Players and leave PlaysAs and its behaviour alone.

This is purely a rename. Every call site across the trackers and the grant-filter patches has to switch to Players.PlaysAs in the same change, or the build breaks. The surrounding guards, master comparisons and null-body shortcuts stay as they are. Nothing new needs testing. A full build, plus a search for any leftover Util2 references, confirms the rename is complete.